The data renamer dialog uses cramped or unclear local variable names, such as `infotb`, `founds` and `rdiss`. These appear in the field search handler, in the quick-search handlers for `artnr`/`paketartnr`, `kundnr` and `levnr`, and in the loop that sorts rename items to avoid conflicts. They make the code hard to read and review, and the same kind of naming shows up in other parts of the solution. I want these locals to have descriptive English names that say what they hold. The dialog's behaviour must stay exactly the same: same searches, same prompt, same results in the tree.

Several handlers in this dialog repeat one pattern. Each calls `admin.GetTableAndColumnInfo()` and stores the result in `infotb`. Each then builds a `List<TableColInfoItem>` called `founds`, fills it from `admin.FindColumns(fieldname, loose, infotb)`, and appends it to `affectedtablecols` before `FillTableTree()` and the asterisk sound. The free-text search handler also asks "Vill du ta bort befintliga fält som sökts fram?" when both `affectedtablecols` and `founds` are non-empty. It clears the earlier results on Yes. In the rename loop, `rdiss` holds the output of `DataController.Instance.SortToAvoidConflicts` before it is added to `partsOfRDIs`.

None of this is wrong. The names are the problem. `infotb` hides that it is table and column metadata. `founds` is not a word and says nothing about what was found. `rdiss` is an opaque abbreviation. I plan to use `tableInfo`, `foundColumns` and `sortedItems`. Each one names what the value is, not how it was produced. This matches the cleanup going on elsewhere, where names such as `grouppedl`, `treshold` and `vaar` become `agreementsByNumber`, `threshold` and `sqlHelper`.

I could extract the repeated get-info, find, append block into a helper taking the field names. The handlers clearly invite it. I am keeping this a rename only, though. A helper changes the structure, and a reviewer would then have to check the behaviour and not just the spelling. A pure rename can be checked by eye and by the compiler. Extraction can come later, on top of readable code.

One thing to watch in the `artnr` handler: the same list receives the `artnr` results, is appended to `affectedtablecols`, then receives the `paketartnr` results and is appended again. The second append therefore carries the `artnr` columns a second time. That is probably not intended. Fixing it changes what the tree shows, so it belongs in its own change with its own review. I will raise it separately. In this change I only make sure the renamed code does exactly what the current code does, statement for statement.

The renames are all method-local, so no other file should reference these names. Each handler declares its own `tableInfo` and `foundColumns` inside its own block. The names only have to be unique within a scope, and `tableInfo` and `foundColumns` should not clash with any field or other local there. That still needs a check against class members so nothing is shadowed by accident. I must rename every use: the declaration, the `FindColumns` argument, the `Count` check in the prompt condition, and the final `AddRange`. A missed one fails to compile rather than changing behaviour silently. The comments stay as they are, since they describe behaviour, not the names.

Testing is mostly about the build. The project must compile with no new warnings. A quick manual pass through the dialog should show the same results as before. The free-text search should still prompt only when both earlier and new results exist, and should clear on Yes and append on No. The `kundnr` and `levnr` buttons should fill the tree with the same columns. The rename button should still split items into conflict-free parts until `RenameDataItems` is empty. If there are automated tests around `FindColumns` or `SortToAvoidConflicts`, they should pass unchanged.